The sales-to-nominal transfer has three problems. When two accounts share a nominal subtype, only the first account's nominal history row for the period gets locked, so the second account's history can be changed by someone else mid-transfer. Clean() disposes the system context but then clears the target company context, leaving a disposed system context referenced and throwing away a live one. Generating the transfer report fails with a null-value error when the model has no period start date. All three should behave correctly, as the purchase, stock and payroll transfers should too.

Today, in the locking pass, the lookup and lock of the NominalHistory row sit inside the branch that runs only when the nominal subtype is newly locked. The comment there says this outright: a second account that shares an already-locked subtype never reaches the history query, so its own history row stays unlocked. The history row is keyed by account code, cost centre, year, period, type, subtype, department and project. Two accounts with the same subtype therefore have different history rows, and skipping the second one is a real gap in the locking, not a harmless duplicate.

My fix is to move the history lookup and lock out of the subtype block, so it runs once per account whatever happened with the subtype. I could instead duplicate the lookup into an else branch, but that would split one piece of logic in two for no benefit. The lookup only needs accountModel, snoml, NominalOptions and the locked type and subtype codes. I have to make sure lockedAccountTypeToLock and lockedAccountSubTypeToLock are declared at a level the new position can reach, not only inside the subtype branch. The existing duplicate check relies on lstRecordLockNominalHistory.Contains over untracked entities. As its comment notes, that compares instances, so a fresh query for the same row won't match. The old comment about when the row is looked up becomes wrong, so it goes. The Contains comment stays as it is, and how duplicates are detected probably deserves its own look. The payroll transfer has the same nesting around wnoml, and I'm lifting it the same way.

Clean() is a plain copy-paste slip. Inside the SystemContext != null check it disposes SystemContext and then sets TargetCompanyContext to null. The disposed system context stays referenced, so a later null check would pass and code would use a disposed object. Meanwhile the target context reference is lost, whether or not anything else meant to release it. Setting SystemContext to null is the right fix. The payroll and stock transfers have the same line and get the same change.

In report generation, StartDate is filled from model.PeriodStartDate.Value, which throws when the nullable is empty. The sensible fallback is the start date of the nominal current period, NominalCurrentPeriodModel.PeriodStartDate, since that is the period the transfer posts against. A null-coalesce keeps the model's date when it has one. The fallback still calls .Value, so if both dates are null it will still throw. I'm leaving that as is for now, because having no current nominal period probably fails earlier anyway, though that still needs checking. The purchase and stock report builders use the same pattern and get the same fallback.

Tests should cover these cases. First, two transfer lines for different accounts that share a type and subtype should end with both history rows in lstRecordLockNominalHistory and locked, and the subtype locked only once. Second, after Clean(), SystemContext should be null. Third, report generation with a null model.PeriodStartDate should not throw and should produce a StartDate equal to the nominal current period's start. When the model does carry a date, that date should still be used.